The store test does not test what a player does. It opens the store by calling its methods directly. It buys and sells by calling the current store's click handler. It reaches the sell tab by setting the clicked cursor target by hand and then calling the update. So the test would still pass if the merchant's dialogue never opened the store, or if a real click on an item or on the sell tab never reached it. The file also carries its own copies of scene-building helpers. The test should open the store through the merchant's dialogue at its discount and work it with real clicks, while checking the same prices and gold results.

Right now the test builds the managers by hand: an inactive CursorManager, and an inactive GameplayManager with a fresh camera and the visual template. It wires up the Store and lets two frames run. It then calls activate() and startStore(0.5f) itself. Every purchase goes through Store.m_oCurrent.clickButton, and the tab switch works by setting CursorManager.TargetClicked to the sell cursor and calling updateStore(). The assertions are sound. The discounted price of 5 is refused with only 4 gold and a NumbersUI pop-up appears. With 7 gold the buy leaves 2, the sword lands in the inventory, and the quantity drops to 0. A sold-out click takes nothing. On the sell tab the sale price is 5 and the gold ends at 17. The problem is that the path skips the dialogue, UpdateStore, PickStoreItem and the cursor entirely.

I want the store to be opened the way the node scene opens it. That means a StateMachine holding a "Merchant" Dialogue, with a DialogueShowStore on it whose m_oStore is this store and whose m_fDiscount is 0.5. The two frames should run after that node is switched on, not before. The store itself starts with enabled set to false, since in the scene it waits, switched off, for its dialogue. It gets a "Browsing" State child that carries UpdateStore, so the per-frame input handling lives where the game puts it and the test never calls updateStore.

For clicks I plan to use the shared helpers in NodeScene, imported with using static. Those are inactive, child, child<T>, set, button, click and cursor. The local set, inactive and child copies go away, along with System.Reflection. cursor() probably sets up the CursorManager, and likely the camera and GameplayManager too. That is why I reach the GameplayManager through SceneSingleton<GameplayManager>.Instance instead of building one, but I still need to check what cursor() really creates. The sell tab becomes a button(l_oStore, "sellTab"), so a click on it goes through the real cursor path.

A click on an offer only reaches the store if the visual template can be hit by the cursor. So the template needs a PickStoreItem and a CursorTarget, set as m_oCursorTarget, whose m_goSelectableTarget is the template object itself. Without that, click(l_oOffer) would hit nothing, and the gold assertions would fail in a confusing way instead of pointing at the wiring. CombatManager and DialogueManager have to exist, inactive, because the dialogue now runs. I move the CombatManager line up next to them.

Edge cases the test should keep catching: the store must not open itself before the dialogue does, which the disabled store and the later runFrames guard. The refusal with too little gold must leave the gold and inventory untouched and show exactly one pop-up. A sold-out offer must ignore further clicks even when gold is plentiful. Switching tabs must turn the buy mode off and the sell mode on, and only then build the sale visual from the owned sword.

The test should pin down the whole chain. The merchant's dialogue opens the store at the discounted price, and real clicks on the offers and the sell tab give the same prices, gold totals and inventory as before. EngineLoop.exceptions must stay empty at the end. I rename the test to say a click buys and the sell tab sells, since that is now what it proves.